Loading formula data from XML fails when a column element has no text, because the empty value cannot be parsed as a number. It also fails when an element has no child where a "Data" node is expected. Such files should load, with empty cells left unset, instead of throwing.

Right now each column's InnerText goes straight to float.Parse and the result is written to row[columnstr]. An empty element makes the parse throw a FormatException, so the whole load stops. I check for string.Empty first and skip the assignment in that case, so the cell keeps its default, probably DBNull. I prefer this to float.TryParse or writing 0 because a missing value should not turn into a fake zero. Text that is present but not numeric should still fail loudly rather than be silently dropped. Whitespace-only text still goes to the parser, which I leave as it is.

The second problem is that xmlElem.FirstChild returns null for an element with no children. Reading xmlNode.Name then throws a NullReferenceException. I add a null check before comparing the name to "Data", so empty elements are just skipped. Tests should pin down that an empty column leaves the cell unset without throwing, and that an empty parent element loads without error.